The cover editing code in Formatic's user interface still compares the book's orientation against the old BOOK_ORIENTATION.VERTICAL value. Other parts of the UI now use a single ORIENTATION enum and check for a vertical spine with it. This file still uses the old type, so it is out of step with the rest of the project. It should agree with them so that template layout and spine handling behave the same everywhere. That matters most where the spine refuses layer additions, updates and re-indexing. Behaviour for vertical-spine books should not change.

Right now this class decides how a side behaves by asking its grandparent, mParent.mParent.getOrientation(), and comparing the result with BOOK_ORIENTATION.VERTICAL. The check shows up in two kinds of places. In the template branches for Template1A, Template1B and Template2A, a vertical result picks the "Front"-specific handling. In the guards at the top of addLayer, updateLayer, updateLayerIndex, and the earlier routine commented as returning with no layers and no selected layer, a "Spine" side with vertical orientation returns early and does nothing.

The need comes from orientation being consolidated elsewhere. In the cover/print code, the portrait comparison that sets the cover window margin offsets now tests ORIENTATION.OR_VERTICALSPINE. So getOrientation() is probably meant to return ORIENTATION now. If that is so, comparing it to BOOK_ORIENTATION.VERTICAL won't compile, or it would compare two unrelated enums. I still need to confirm getOrientation's return type on the owner class.

The fix is to replace each BOOK_ORIENTATION.VERTICAL comparison with ORIENTATION.OR_VERTICALSPINE and keep each condition otherwise the same. I considered casting between the two enums or keeping a translation helper so the old name survives. But casting depends on the numeric values lining up, which I can't assume. A helper would keep two names for the same idea alive. The simplest approach is a direct swap across every site. Then the spine guards and the Front/Back template selection mean exactly what they meant before. I'm not touching the template arithmetic inside the branches.

For edge cases, the concern is that OR_VERTICALSPINE is truly the same case as the old VERTICAL. The early returns on "Spine" must still fire for vertical-spine books, or addLayer and updateLayer would start building layers on a spine that was deliberately kept empty. The non-vertical path has to fall through the same way it did before. I'll also search the rest of the project for any remaining BOOK_ORIENTATION references, and remove the old enum if nothing else uses it. Any place that persists orientation, such as saved projects, probably needs a look in case the stored values changed.

A test should load a vertical-spine book with each of Template1A, Template1B and Template2A and check the Front side's computed geometry against the values from before the change. It should also call addLayer, updateLayer and updateLayerIndex on the Spine side and assert that its layer list stays empty. Finally, it should repeat those calls on a non-vertical orientation and confirm layers are added as normal.